The visits view code file in iReports360.Views.VisitsV imports namespaces and aliases types that the project probably does not have, so it cannot build alongside the check-in/out pages and the headless test project. Those imports should go so the app and its tests compile.

The file currently aliases AppKeys, PreviewReview, SitePermissions, ContactInfo and ReportEmail to types in iReports360.Data and iReports360.Sqlite. It also imports iReports360.Market, Views.VisitsV.Back, Helper.Styles, Views.Review.Back, VisitsV.VisitsHelper and Helper.CheckInOut. Any of these that do not resolve stop compilation with a missing namespace or type error. That probably blocks the new CheckIN pages, VisitsVM and the tests from building.

I could add empty placeholder namespaces to satisfy the usings, but that hides dead references. Cutting the imports is simpler. It leaves Data, Sqlite, Portable, Portable.Data, HomePage, Syncfusion.ListView.XForms, System.ComponentModel and CheckInOut in place. One risk needs checking. The aliases may have existed to settle a name that both iReports360.Data and iReports360.Sqlite define. If so, dropping them brings back an ambiguity error. I also need to confirm that the file body uses nothing from the dropped namespaces. A build of the app and test projects should pin this down, and the headless start-and-login tests should then run.